The theme's standard-control styles are out of step with the rest of the UI library. When building a control's background style, the theme treats Alignment.Stretch as "no alignment given", while the controls and elements are moving to a shared default-alignment value for that. Its Vista-style gradients also use a fill-direction name the other code is moving away from, where the brush's own default gradient is to become vertical. The theme should leave text alignment out of the style exactly when the caller passes the library-wide default. It should draw the same vertical gradients as before, using the names the rest of the library uses.

Today StdCtrlBackground writes a "TextAlignment" entry into the style whenever fmt differs from Alignment.Stretch. Stretch acts as the "nothing specified" sentinel here. Elsewhere the library is to use a separate sentinel. The control's TextAlignment getter is to return (Alignment)AlignmentDefault.Default when there is no element. The combo box is to push its alignment into the content element only when it differs from that same value. With two sentinels, a caller that passes the library default gets an explicit TextAlignment in the theme style, which overrides the element's own default. A real Stretch request is silently dropped. I want the theme to compare against (Alignment)AlignmentDefault.Default so there is one meaning of "unspecified" everywhere.

I could keep Stretch and translate at the call sites. That would keep a private convention alive in one file while every other component uses the shared default, so I would rather change the comparison itself. Default alignments are also being respelled elsewhere, for example MiddleLeft and MiddleCenter. That suggests the enum's named members are being reorganised, and another reason not to lean on a specific member as a sentinel.

The Vista-style branches build GradientColor values for the pressed, normal, disabled and focused backgrounds. They use FillDirection.TopToBottom in the separate pressed-style builder and in StdCtrlBackground. The brush's lazily created Gradient is to default to FillDirection.Vertical. I switch every one of these to Vertical so the theme matches that default and the naming used by the brush code. The non-Vista branches set a plain BackColor and stay as they are.

The callers of StdCtrlBackground still need a look. Any that pass Alignment.Stretch meaning "leave it alone" must pass the shared default instead, or they will start writing Stretch into the style. A test should check three things. A style built with the default sentinel has no TextAlignment entry. One built with an explicit value such as MiddleLeft carries that value. With Vista styling on, all four background states plus the pressed style get a vertical gradient, the same direction a fresh brush defaults to.